The form's two image lists, one for the certificates grid and one for the smart-card status indicator, load their images from serialized ImageListStreamer blobs in the form's .resx. That binary stream is opaque and tied to the runtime. It also tends to break when the project is rebuilt or retargeted. The icons should come from ordinary project resources so they load reliably and can be maintained.

Right now InitializeComponent sets CertificatesGridImageList.ImageStream and IsCertificateWrittenToSmartCardImageList.ImageStream by casting resources.GetObject(...) to ImageListStreamer. Those serialized streams depend on the BinaryFormatter-style resource deserialization, which is fragile across frameworks. The actual pictures are buried in them and can't be edited. I'd rather keep each list's images as a single horizontal strip bitmap in Properties.Resources and call Images.AddStrip on it. AddStrip slices the strip by the list's ImageSize, so that size has to be set before the call. The strip width must be an exact multiple of the image width, or it throws. The SetKeyName calls for "email_go.png", "key.png" and "save.bmp" stay and now address the sliced indices. The order of the strip must therefore match the indices grid cells use. TransparentColor stays Transparent.

The two strip bitmaps need adding to Properties.Resources. The stale ImageStream entries should probably be dropped from the form's .resx. A test should construct the form and assert each list's image count and its key names at the expected indices.